The COM interop wrappers in the ManageENC namespace carry boilerplate section comments such as "Events", "Methods" and "Properties" above their members. They add noise and say nothing the code does not already say. The wrappers should read cleanly without them, with no change in behaviour.

ManagerClass groups its members under three bare section comments. "Events" sits above the OnMessage, OnProgress and OnFinished events, "Methods" above the extern methods from InstallPermit through DeleteCells, and "Properties" above Busy. The same pattern appears in IManager, ICell, ICells, ICellsForUpdate, CellsForUpdateClass and _IManagerEvents, and probably in other wrappers in the namespace that still need a look. The headers state only what the member kind already makes obvious, so they are clutter.

I'm deleting only those header lines. I'm not reordering members or adding regions, because DispId values and member order matter for COM dispatch and vtable layout. Every attribute, signature and MethodImpl marker must stay exactly as it is. Real documentation stays too, such as the summary on IManager's Busy property. There is no runtime behaviour to test. The assembly just has to build unchanged, and the COM-facing metadata (DispIds, marshalling attributes, member order) must be identical to what it was before.